When a direct talk ends and should return control to the player, nothing happens: the game doesn't go back to play mode, the camera stays on the talk, and the player model stays hidden. Stopping a talk before the transmission mini-game has started should also not fail.

In the talk-stop method, Talking is set to false and then an empty block runs when comeBackToPlayer_ is true, so nothing from the talk's start gets reversed. I'll fill that block with the inverse of starting a talk. That means triggering the "PlayMod" UI event, calling CameraController.Instance.StopTalk(), and showing the player model again with PlayerModelVisibilityToggle(true). This stays conditional, because a talk that hands off to something else, such as the transmission mini-game, must not snap back to play mode.

The unconditional TransmitionMiniGame.Instance.SetPlayerStep(0) is the second problem. Instance is probably null until that game exists or starts, so ending Marie's talk early would throw. I'll use a null-conditional call instead of adding a guard inside the mini-game. SetPlayerStep now does real work: it clears playerTalkLevel and switches to the mini-game view with validate options. A test should pin down two things. Stopping a talk with comeBackToPlayer_ restores play mode, the camera, and the player model. Stopping one before the mini-game exists doesn't throw.